In the ScanningStep2 rule selection, slot 11 enables a rule whose id is "ComputeBravevoLocale". The step should instead run the rule that works out the printer's text encoding, under the id "ComputeEncoding". Without it, later rules such as the Bravevo decoder probably get no encoding to work with.

The rules array assigns a RuleSelectionLine per slot. Each line has a Step, a RuleId string and a UseRule flag. At index 11 for ScanningStep2 it selects "ComputeBravevoLocale" with UseRule = true, just before "GenerateBravevoDecoder" at index 12. The selection matches rules by string id, so the step should run the encoding computation under the id "ComputeEncoding". I change only that RuleId and keep the index, step and UseRule = true. That way the order stays the same and the encoding still gets computed right before the decoder is generated.

I could instead rename the rule to fit the old id, but "ComputeEncoding" says more clearly what the step produces. I still need to check that a rule registered as "ComputeEncoding" exists, since no other code file changes here. Any other references to "ComputeBravevoLocale" would be orphaned or need the same update. A test should check that ScanningStep2 resolves slot 11 to "ComputeEncoding" and that it runs before "GenerateBravevoDecoder".